The service has three faults. A configured CSV format does not appear in the list of available export formats. Reports in subfolders of the reports folder are not listed properly when that folder is given as a relative path. The HTML-to-zip export call may not compile cleanly.

The format-list builder switches on configured names and has cases for MHT and DBF, but none for "CSV". A configured CSV entry is therefore silently dropped, even though the contract has a GetCSV operation. I am adding a "CSV" case that calls RegisterCSV(), next to MHT, and I need to check that this helper exists. In GetReportFiles, each entry from Directory.GetDirectories(path) already includes path, so Path.Combine(path, item) repeats it whenever path is relative, giving something like Reports/Reports/Sub. Passing item straight into the recursion fixes that. It changes nothing for absolute paths, where Combine just returns item.

The call r.Export(exp, null) is probably ambiguous between Export overloads, likely one taking a Stream and one taking a file name. Since the exporter has SaveStreams on, I am casting null to Stream to pick the stream overload. Tests should check that the report listing includes Sub/Copy.frx next to Example.frx, that CSV appears in the format list, and that the HTML export still returns a zip.